The GoodsDlg tests wipe descriptors_menu_item_slu and item_unit on every reset and refill them with their own ids (1, 2, 9999 for sub categories; 1, 2 for units). Other screens' tests rely on the seed's sub categories and units, so running these tests first breaks them. The GoodsDlg tests should leave the seeded rows in place and add their own data alongside. They must still pass whatever the seed holds: which sub category id a new main class gets, where units sit in the combo box, and how many decimal places each numeric column has.

Today the setup passes descriptors_menu_item_slu and item_unit to T.Reset, so both tables are emptied. It then inserts sub categories 1 '茶', 2 '水' and 9999 '回收站', and units 1 '瓶' and 2 '盒'. The assertions depend on that exact state. The new-main-class test expects the created sub category to be 3. The add-product test picks the unit by SelectedIndex = 1, on the assumption that '盒' is second. Numeric checks compare text such as "3.0000" or "6.000", which ties them to each column's scale. Because the seed rows are gone afterwards, any test that expects them fails once this fixture has run.

I will take both tables out of the Reset list and clean up only what these tests own. I move the test sub categories to 101 and 102 and delete anything in the range dmi_slu_id >= 100 and < 9999 before inserting them. The seed stays below 100 and the recycle bin 9999 is untouched. The recycle bin is still needed, but the seed may already contain it, so it goes in with insert ignore. For units I keep the seed's '瓶' and add only '盒' as unit 901, deleting 901 first so repeated runs don't collide. I could have saved and restored the tables around each test, but simply staying out of the seed's id range is simpler. It also keeps the fixture honest about what it owns.

Several assertions then have to stop assuming fixed positions. After NewMainClass_Click I read the id the new sub category actually got as the max dmi_slu_id below 100. The app probably allocates it next to the seed's ids, but I avoid hard-coding a number. That value drives the expected item_main_group links, the selected tree node, and the rows I insert before the rename to 30. The unit combo is selected with FindStringExact("盒") rather than an index. Node lookups use "102" instead of "2", and slu_id expectations become 101/102. One line sets tree.SelectedNode through Node(goods, "1") and is overwritten on the next line. Node "1" no longer belongs to these tests, so I drop it.

For decimals I add +0e0 inside the SQL so MySQL returns a double. "3.0000" then reads as "3" and "1.5000" as "1.5", and the checks no longer depend on column scale. This applies to price_1, cost_1, quantity_lowerlimit, qty, last_cost, cost_price, quantity, qty_snap and cur_num. The grid-cell checks like "14.00" come from the UI's own formatting and stay as they are.

Keeping the seed sub categories has a side effect. item_main_group is still truncated, so those sub categories end up linked to no main group. Where StockManager builds its sub_class dictionary, the key for such a row is probably "" (CONCAT with NULL), so several rows share it and Add throws. That code needs to tolerate repeated keys, keeping the last one. The import tests' fixture needs the same 101/102 treatment and the same +0e0 comparisons.

The tests should pin down three things. The seeded sub categories and units survive a run. New rows land on fresh ids and are found by name or by querying, not by position. The stored values match numerically, whatever their scale. They should also show that renaming a sub category carries its products and every main-group link to the new id.